In the native-control generated code, the method-call structure keeps its method name in a field called `urc`. Its parameter block `aco` holds the parameter list in a field called `urg`. Neither name says what the field holds, so reading the code that writes text records or attaches parameter elements means tracing back to the setter keys ("stmethod", "parameters.methodparameters.parameters") to work out the meaning. These two fields should have descriptive names that match what they carry, the method name and the method parameters. Every place that uses them should read clearly, and behaviour must not change.

The call-handling code in this file reaches the method call data through `Ports.Items[i]`. For the text record it passes `urc` as the method name and `aco.urg` as the parameter list to `binder.WriteTextRecord`, along with `urh`. In the attach routine there are loops over the primary, leading and secondary port lists. Each loop runs `j` from 0 to `aco.urg.ElementCount - 1` and calls `AttachElement` on each of `aco.urg.Elements`. The code works, but the names are unclear. The clearest hint to their meaning is the setter in `MethodCallStruct`, which maps "stmethod" to `urc` and "parameters.methodparameters.*" to `aco.urg`.

I am renaming `MethodCallStruct.urc` to `MethodName` and `Txx.urg` to `MethodParameters`. Those names follow the setter keys, and the type is already called `MethodCallStruct`. I keep the rename narrow. `urd`, `ure`, `urh` and `aco` have less obvious meanings, and renaming them without a clear mapping would add risk without making anything clearer. Adding accessor properties over the old fields would leave two names for one thing, so a plain field rename is better.

Every reference has to move at the same time. That covers the field declarations, `__init`, `__MOVE` and the key-based setter in the struct's own file, the web-browser control's `Activate` that fills `ActionItems[0..2]`, and the three attach loops and the text-record write here. The setter's string keys must stay exactly as they are, because they are external identifiers that configuration data depends on. Only the members they assign to get new names. Because the fields are public, there may be other users in the project, such as other native controls or the binder. The compiler will report those, but anything that reaches fields by reflection or name would not break at compile time, so I still need to search for those. The loop bounds, the `baseIndex` masking and the `notifyDrawn` path do not change.

For tests, behaviour should stay the same. A useful check sets "stmethod" and the "parameters.methodparameters.iparametercount" and "parameters.methodparameters.parameters" keys through the setter. It then confirms that `MethodName` and `aco.MethodParameters` hold those values and that `__MOVE` copies the name across. Another check should confirm that the attach routine calls `AttachElement` once per parameter, including when there are zero parameters, as with the go-back and go-forward items.